Several methods in this settings UI code are hard to read because of meaningless local names such as `num` and `flag`, and because of throwaway temporaries. There is a result that is stored and never read, and a value that is computed into a variable and then used only once. Readers have to trace each one to see what it means. Make these spots read clearly without changing any behaviour. The layout of option rows, the removal of pending changes, and the sizing of the summary label must all work exactly as they do now.

The code has three spots to deal with. In the row-filtering loop, `num` tracks the y offset. It starts at 8 and goes up by 39 for each visible row. `flag` records whether a row belongs to the selected group; index 0 of the group box means all groups. Renaming them to `top` and `visible` says what each holds. The arithmetic, the scroll reset before placing rows, and the visibility assignment stay as they are.

In the choice handler, a selected index of 0 or below means the choice goes back to default. The code then removes `this.key` from `Changes.pending`, stores the boolean result in `flag`, and never reads it. I can call `Remove` as a plain statement instead. The call still runs, so the pending set behaves the same; only the unused result goes away.

The summary label sizing puts the available width in `num`, kept to at least 1 after subtracting the margin. It is then used once, as the second argument to `Math.Min` against the DPI-scaled 570 cap. I can inline that expression into `Math.Min`. It has no side effects and is evaluated once either way, so the order of evaluation doesn't matter. The height calculation reads `summaryLabel.Width` after it is set, so it is unaffected.

I'm keeping this to renames and inlining rather than restructuring the loop or the layout logic. The aim is clarity with no behavioural risk. The companion cleanup elsewhere, which folds single-use `flag` conditions straight into `if` statements, follows the same pattern. A test, if any, should pin the row positions (8, 47, 86… for visible rows) under both "all groups" and a specific group. It should also check that choosing index 0 drops the key from the pending set, and that the label width is capped at the scaled 570.